The folder calls made through the generic service-call helper always go over the single binding configured in ServiceClientFactory, whatever endpoint they target. The URL is chosen per call, but the binding is not. An endpoint that needs different transport or security settings therefore gets a binding that may not match it, and the call fails or behaves differently from the typed proxy. Each call should use the binding that belongs to its endpoint, and fall back to the factory's binding only when none is given. Existing callers that supply nothing should keep working as they do now.

Every folder operation in this client follows the same pattern. It registers the call with ClientsProfiler.CallingApi, builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl to combinedUrl, sets MethodName and usually ReturnType, adds the parameter infos, and hands the result to the helper. The helper, MakeWCFCall, takes its Binding straight from ServiceClientFactory.Binding. If that is null, it throws InvalidOperationException with "ServiceClientFactory has not been set up". So the address can vary from call to call, but the binding never does.

That mismatch is the whole problem. A call info carries everything needed to describe the request except the channel settings. Any endpoint whose binding differs from the factory default gets the wrong one. The fix belongs in two places. WCFCallInfo needs to carry a binding, and MakeWCFCall needs to prefer it, resolving callInfo.Binding ?? ServiceClientFactory.Binding. The null check then applies to the combined result. The doc comment on the helper should also stop claiming that the factory binding is always used.

I considered two other ways to do this. One is to swap ServiceClientFactory.Binding around each call. That is global state, so concurrent calls would race and use each other's bindings. The other is to add a binding parameter to MakeWCFCall. That changes the helper's signature for every caller at once, and it splits the call description between the info object and the argument list. Putting the binding on WCFCallInfo beside ServiceUrl fits how the URL is already handled. It also leaves the helper's signature alone, and any caller that never sets the binding keeps today's behaviour through the fallback.

In this file I set callInfo.Binding = combinedBinding right after ServiceUrl in all twelve operations. These are the first summary call, GetFolderStateSummaryByVisibility, GetAllMyFolders, GetAllFoldersByAccountId, GetRootFolders, GetMyRootFolders, GetMyRootFoldersForTree, GetSubFolders, SearchSubFolders, SearchForSameFolderBehaviorType, GetSubFoldersForTree and GetParentFolders. I still need to confirm that combinedBinding is in scope wherever combinedUrl is, and that it is built alongside the URL. If it is ever null, the call just falls back to the factory binding, which matches the old behaviour.

The same wiring is needed in the other generated and hand-written clients that build a WCFCallInfo. These include the module dependencies client, the database integration definition services, the profiler control, the container's ServiceAlive probe, the API service, server management, SSO, report design and service management. Each one should pass whichever binding variable belongs to its URL. Any client I don't update will quietly keep using the factory binding. That is not a crash, but it is the same bug, so I should search for every place that sets ServiceUrl on a call info. Method names, return types, casts and parameters stay exactly as they are. The comments about operation names and cast agreement are still accurate.

A test should pin down three things. First, a WCFCallInfo with a binding set is sent over that binding, not the factory's. Second, a call info with no binding uses ServiceClientFactory.Binding. Third, when neither is available, the same InvalidOperationException is still thrown. For this client, one check per operation, or a reflective check, should confirm that the binding handed to the helper is combinedBinding. That would catch a future operation added by copying an older block without the binding line.